The start's script of player actions is too weak for the tests, which keep reaching past it into the game. A path with spaces, such as "COSE UNCLICK PC", cannot be written. Neither can one of several siblings that share a name. A UI button cannot be held down, a pointer drag cannot be written, and a message from another player in the room cannot be faked. Tests now click objects, swipe, call touch handlers and deliver network calls directly. Every one of these should be possible as a script line, so that tests act only as a player would.

Today Act splits the line on spaces into at most three words. It takes the action, a first argument, and whatever is left. So click and set can only take a path that has no spaces, because the path is just the second word. Find hands that path straight to GameObject.Find, which has no way to say "the third ItemPredlog(Clone)". The hold action parses its argument as a KeyCode only. There is no drag and no way to inject an RPC. That is why the tests carry their own Swipe helper and their own ClickAroundTheItemList workaround, pick list entries with LINQ over PredlogItem, call helm.setLeft_touch directly, and call PhotonNetwork.DeliverFromServer themselves.

The root of most of this is the tokenizer. Rather than keep the three-way split and patch each action, I'll read the line word by word with a small Next that strips leading spaces. When a word starts with a double quote, Next returns everything up to the closing quote. It returns null at the end of the line. Number becomes "next word or fallback", so wait, press and mouse keep their defaults. The set action still takes the rest of the line, trimmed, as its value, so a value with spaces keeps working without quotes. There is no escape for a quote inside quotes. An unclosed quote simply runs to the end of the line. I'm accepting both.

For siblings I'll use NAME#N, counted from 1. Find looks for the first '#' and the last '/' before it. It resolves the part before that slash as an ordinary path, then walks down the remaining segments through the transform's children by name and index. A '#' in the first segment has no parent to walk from, so Find reports it as not found. Walking children can land on inactive objects, which GameObject.Find never returns. Find will therefore also reject anything not activeInHierarchy, so that a hidden button fails loudly instead of being clicked.

The hold action now takes either a key or a path. Enum.TryParse accepts numeric strings too, so I'll only treat the word as a key if it parses and does not start with a digit. Any path containing '/' falls through to Find. Holding a UI object needs pointer down on the target, the frames, then pointer up. That depends on UserActions offering a Press that returns the object that took the press and a Release that takes both, and those still need adding there. The drag action moves the mouse to the start, presses Mouse0, moves to the end over ten frames, and releases. That is the tests' Swipe generalised to any two points.

The receive action needs a room, and I'll make it throw if PhotonNetwork.room is null. It scans every PhotonView's MonoBehaviours for a method with that name marked [PunRPC] and takes the first match. It reads that method's parameters off the line, reading a Vector3 as three floats and anything else through Convert.ChangeType with the invariant culture. It then delivers the call through DeliverFromServer. Missing arguments throw. Extra arguments are ignored, and overloads are not told apart, which is fine for the game's RPCs as far as I know.

The tests then switch to lines. They use "drag 600 300 200 300", a quoted click on COSE UNCLICK PC/Close, ItemPredlog(Clone)#n, a hold on ROT_LEFT, and receive calls for Shp, ShpHPcrd, Rain, NewChat and DevMeterMeet. OffUs should return three numbers formatted with "R" and the invariant culture. Worth pinning: a quoted path with spaces resolves, #N picks the right sibling, an inactive sibling fails, receive rejects too few arguments, and a chat text with spaces arrives intact.